The "start with Windows" option creates a startup shortcut that does not launch the player. It points at the entry assembly's location, which may be a .dll or empty rather than the .exe. The shortcut should open the running executable, and removing the option should find and delete that same shortcut.

Right now the shortcut helper takes `Assembly.GetEntryAssembly().Location` for both `TargetPath` and `WorkingDirectory`. On modern .NET that location is probably the managed .dll beside the apphost. In a single-file publish it is probably an empty string. Either way, the HyperTracker.lnk it writes does not start the app. I'll use `Environment.ProcessPath` instead. It names the executable that is actually running, with no reflection. Getting the directory from that same path keeps the working directory matched to the target. The fixed file name means creating the shortcut again just overwrites a broken one.

Deletion has to agree with creation. The view model's `DeleteStartupShortcut` passes the entry assembly's file name to `DeleteStartupFolderShortcuts`, so I'll switch it to the process path's file name too. That matching logic still needs a look. An older shortcut aimed at the .dll might no longer match. `ProcessPath` can in principle be null, and the existing catch block would swallow any resulting failure. A test should check that the created shortcut's target equals the running process path, and that delete removes it.